The vending-machine list class still calls the old database helper, `DBG`, with its short names (`CNS`, `FillRDBySP`, `FillDTBySP`, `GP__IN`). The rest of the application is moving to the renamed helper, `GestioneDB`, whose methods have longer, descriptive names. Until this class is moved as well, it stays tied to the old helper, which blocks retiring it and makes the data-access code inconsistent across the project. The class should use the current helper everywhere and keep exactly the same behaviour: the same stored procedures, the same parameters and the same connection handling.

Today `listsOFVendingMachine` opens every connection with `DBG.CNS(0)`. It loads the machine list through `DBG.FillRDBySP` into a `SqlDataReader`, calling "SP_VENDING_MACHINES_LIST_MACHINES". For each row it opens a second connection, because the first one is busy with the open reader and the class does not want to depend on MARS. On that second connection it builds `@idRiga` with `DBG.GP__IN` and fills a DataTable through `DBG.FillDTBySP` with "SP_VENDING_MACHINES_LIST_OF_MASTER_SLAVE". A second method runs a raw query on a plain `SqlCommand`, and only its connection string comes from the helper.

The change is a mechanical rename to the `GestioneDB` API, matching what the sibling classes such as `listOfEsercenti` and the A210 and A092 forms are getting: `CNS` stays `CNS`, `FillRDBySP` becomes `FillReaderBySPInTransazione`, `FillDTBySP` becomes `FillDataTableBySPInTransazione`, and `GP__IN` becomes `GetPar__IN`. I keep the argument lists identical. That includes passing `Nothing` as the transaction, so these calls still run outside any transaction despite the "InTransazione" name. I don't restructure anything: the two-connection pattern stays as it is, and so do the reader and the Finally that closes it. This is a rename only, not a redesign of the data access.

I still need to check that `GestioneDB.CNS` accepts the `(0)` index the same way the old `DBG.CNS(0)` did, and that the new fill methods keep the parameter order (connection, transaction, procedure name, parameters, output). If a leftover `Imports Retail.DBG` exists in this file, it should change as well. A sensible check is to load the vending-machine list against a test database and confirm the same machines come back, with `_IS_MASTER` and the slave data set as before.